When aspect code asks a method with a body for that body as statement-building code, it currently throws NotSupportedException. Aspects that want to copy, wrap or move an existing method's body therefore cannot work. The call should return a StatementDelegate that, when invoked, builds the method's body again, including its locals. Methods without a body should still give null.

Today MethodBodyToStatementAnonymous returns null when methodDefinition.Body is null, and otherwise throws. The conversion the other way, from plug-in statements to a compiled body, already exists through BuildStatement. What is missing is the reverse direction. So I am writing ToCirrusStatement in the host. It walks blocks, assignments, exits, raises, ifs, whiles, repeats, breaks and continues. Values are quoted so that the statement's ToValue produces code that rebuilds it. Any other statement kind gets reported as not supported in an aspect and becomes an empty block.

A delegate needs a method to point at, so I add an @b_<Name> method to the owner that returns a Statement and takes aServices and aMethod. Its body exits with body.ToValue(new ParamValue(0), Host), and I return NewValue of StatementDelegate over a ProcPtrValue to that method. The top-level BeginStatement has to declare the original method's locals, wrapped through WrapType, so the rebuilt block is self-contained. The cast to BeginStatement depends on the body being a block node, which probably always holds for a method body, but I need to confirm that.

Two other things change alongside this. Static calls need a TypeValue self, because BuildValue clears Self. A destinationless AssignmentStatement should rebuild as a StandaloneStatement, not a BeginStatement.

Tests should round-trip a body with locals, an if, and a static call. They should also check that an unsupported statement kind is reported.